The test harness decides that the application has finished loading by asking the loading screen for its state: `LoadingManager.IsClosed`, plus the completion and info values it keeps. The loading screen is being reduced to something that only writes its messages to the log and draws no progress bars. Once that happens, there is no closed flag left to poll. The tests still have to wait until start-up finishes, and until a switch of application finishes, and then check that loading really completed. The only outside evidence of that is the loading end message in the console log.

Right now `TestProgram.Start` redirects `Console.Out` into a `StringWriter`, which captures the start log. It registers the scenes, loads "SelectTemplate", and runs frames until `LoadingManager.IsClosed` is true, waiting at most 300 seconds. Afterwards it restores the console and stores the captured text in `StartLog`. Later calls to `Start` return early after checking `IsClosed` again. The menu tests poll `IsClosed` the same way after `SwitchApplication`. `LoadingManager` is about to lose `IsClosed`, along with `Info` and the completion properties. What remains is `Close`, which logs "[Chargement] Fin du chargement" through `Debug.Log`. That line in the log becomes the only sign that loading has ended.

I will move the capture into a reusable helper, `RunUntilLoaded`. It takes the action that starts the loading and a time limit. It runs frames until the captured text contains the end marker, then writes the captured text back to the real console and returns it. I will keep the marker as a public constant, `cLoaded`, so the menu tests can match against the same string. `Start` stores what the helper returns in `StartLog`. Its early-return guard checks `StartLog` for the marker, because there is no flag left to read.

Only text logged after the capture begins is checked. This matters for the menu tests: the log from an earlier start-up is not in the new capture, so it cannot satisfy the wait too early. That only holds if `SwitchApplication` itself ends by calling `LoadingManager.Close`; that still needs a look. The helper returns the log even when the time runs out, so each caller asserts that the marker is present. That keeps a timeout reported as a test failure. A test should check that the text returned by the helper contains the marker, both after start-up and after each application switch.